In the CyroZo gamble screen, the sound calls in `_OnSendGuessReq`, `OnClickExitButton` and the card-turn step get the sound manager through `RenteZo<SoundManager>`. The rest of the codebase is moving to the project's standard `Singleton<...>` accessor. These calls should use that accessor too, so every screen reaches `SoundManager` the same way. Click and card-turn sounds should play exactly as they do now.

Today this gamble view plays three sounds through `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume<SFXFiveDragon>(...)`. Two are `FIVEDRAGON_CLICK`, in the guess request and in the exit button handler. The third is `FIVEDRAGON_GAMBLE_TURN`, played right after `_fLastPlayerDoTime` is pushed forward by `CyroZoConst.WaitPlayerTime`. The name `RenteZo` is unclear. The same switch is being made in many neighbouring CyroZo and Evrolia views: menu, rule page, card turning and bank button, for `SoundManager`, `LocManager` and `LoginManager`. So this file has to follow, or it will be the odd one out on a different accessor.

The smallest correct change is to replace only the generic wrapper name at each call site. The method, the generic argument `SFXFiveDragon` and the enum values stay as they are, and so do `UICyroZoRoot.GetInstance().SendGambleSelect`, the `HasWinCoin` branch and the timer update, so behaviour should not change. I will not add a cached field or a local helper. The sibling files all call the accessor inline, and matching them keeps the change mechanical. I still need to check that `Singleton<T>` resolves inside namespace `CyroZo` without another using, and search the file for any leftover `RenteZo` references. A test or a manual check should confirm that clicking guess or exit, and the turn step, still play the same clips at the set volume.